The online status uploader never sends anything. When the minute timer fires and a status post is due, the post method just throws a not-implemented exception. It should send the station's current state to the configured URL, and that state is the call, band, mode, contact count, points and a UTC timestamp. A failed post should tell the operator what went wrong and must not take the logger down.

Right now PostStatus throws NotImplementedException, so the uploader is switched on by its config file but dies at the first post. The header says MinuteTick is driven by Form1's minute timer, and that probably means the exception comes out of a timer tick. I'll build a dictionary from Variables.userCall, currentBand, currentMode, QSOList.QSOlist.Count and MainWorker.TotalContactPoints. Counts and points are formatted with the invariant culture. The time is UtcNow as "yyyy-MM-dd HH:mm", so the receiving end sees a stable format whatever the PC's locale is. I'll post it as form fields with FormUrlEncodedContent, the same way SendDiscord posts, and not invent a JSON payload. That keeps one posting style in the codebase.

The post is blocking: it calls PostAsync(...).Result and then EnsureSuccessStatusCode, so a non-2xx reply counts as a failure. Because .Result wraps errors in an AggregateException, the message box shows ex.InnerException's message when there is one, and shows ex's own message otherwise. HttpClient and the content are disposed per call, which is fine at one post a minute. A test should check the field names and formats, that a server error brings up the message box instead of throwing, and that an unreachable URL does the same.